On a machine using a culture with a decimal comma, such as Dutch, exporting a table to an SQL script writes numbers like 80.5 as "80,5". This breaks the INSERT statements and loses data. Numbers in exported SQL must always use the SQL form, whatever the user's culture.

The dump code quotes strings and dates. Every other value goes through plain ToString(), and that follows the thread's current culture. Under nl-NL a double becomes "80,5", and inside a VALUES list that comma splits the number into two columns. The fix is to format numbers with System.Convert.ToString and CultureInfo.InvariantCulture. I could set the thread culture for the whole dump, but passing the invariant culture at each formatting point is more local and leaves the caller's culture alone. Dates have the same problem, because DateTime.ToString is culture-bound. I'll write them with ToISO() before the quote escaping. The PATCH006 String.Format that embeds 0.8 needs the invariant culture for the same reason.

The test in SettingsTests inserts a Patient row with Bw 80.5. It then switches the UI thread's CurrentCulture to nl-NL and calls DumpDB3 with "Patient" and "5B-". The culture is restored in a finally block. The test asserts that 5B-Patient.sql contains ",80.5,175,80,100,40,0.8,0);". That pins down the user's value and the column defaults, including 0.8. It also shows that integers still come out unchanged.